Several form tests each repeat the same block to check a report preview. The block registers a handler for frmWayPreview, reads lblTotPaginas, closes the preview, clicks a button and compares the page count. The duplication makes these tests noisy and easy to get wrong. I want one shared way to assert how many pages a preview shows.

Today the ConfigCertTests test for the certificate config form, along with the clientes and observações tests, declares a local Paginas string. Each registers Ui.QuandoAbrir("frmWayPreview", ...) with a lambda that reads lblTotPaginas through PreviewTests.Controle and closes the preview. Then it calls PerformClick on the button that opens it and asserts "1". The setup is identical in every test, and only the button changes. The order of steps matters: the handler has to be registered before the click, because the preview is modal. Repeating that order by hand in each test is the fragile part.

I'll put a helper in PreviewTests next to Controle. It takes an Action that opens the preview and returns the page-count text. Each test then becomes one Assert.Equal("1", ...) wrapped around a lambda that clicks cmdTeste or cmdListagem. The helper returns Nothing if the preview never opens, so the assertion still fails in that case. The other assertions stay as they are, including Assert.Empty(Ui.Mensagens). Any other tests that repeat this block should probably be moved to the helper as well.